UserService currently carries more than this project needs. Alongside the core user operations it has a method that changes a user's email (and, when the user has a password, also resets the password with fresh tokens), a hard password reset, and a way to set a primary team. These pull in a long tail of server, settings, tag, report and identity namespaces and extra dependencies. I want UserService here to expose only the operations this project actually uses, so it can be registered and resolved from the container without dragging all of that along.

Today this part of UserService holds the allowed-operations check, CreateUserAsync and ChangeUserEmailAsync. ChangeUserEmailAsync loads the user by id. It throws NotFoundException when the user is missing and UserNotFoundException when UserType is not "ManicTime". It then rewrites the user's username and email to the new address. If a password is set, it calls ResetPasswordHard with the existing password and newly generated, TripleDesCipher-encrypted token and cookie secret. It saves with CancellationToken.None rather than the caller's token, and logs the update. Because of this method the class needs _tokenGenerator and _logger. It also shares the partial class with other members that need a password hasher, Windows user lookup, global settings and more.

The problem is dependency weight, not behaviour. The rest of UserService is now going to be registered in Autofac as both itself and IUserService, per lifetime scope. Every member like this one adds constructor needs and imports that this host would otherwise have to satisfy. One option is to keep the method and wire up the token generator and its neighbours. That probably drags in much of the server graph for an operation nobody here calls. So I'm dropping ChangeUserEmailAsync along with its sibling hard-reset and primary-team methods. I'm also cutting this file's usings down to what the remaining code references: Shared, AppSettings, Profiling, ProductivityAndCategories, Teams, Timelines, Users, plus the ASP.NET Components and logging namespaces.

Removing members from a partial class is only safe if nothing else still calls them. I still need to check IUserService and any callers of ChangeUserEmailAsync and confirm they no longer expect it. Otherwise the interface and the class drift apart and the build breaks. Trimming usings can also break the remaining code silently if something like UserAllowedOperationsBuilder or NotFoundException lives in a namespace I drop. A full compile is the real check there.

A test should pin down that the container resolves IUserService with only the dependencies registered alongside it. It should also confirm that CreateUserAsync and the allowed-operations check still behave as before.